The views cannot coordinate with each other or react to the device. They refer to shared window-message numbers, a device-present flag and a way to message each other, but the common definitions class has none of these. The views do not build, and a failed transfer leaves every view's run buttons enabled. I want the shared message numbers and the device-present state in one place. Another form must be able to send a message and get the reply at once. After a failed transfer, all open views must turn their run buttons off. All of this must also work when the tests run under Mono.

Today CCmnDef holds the shared enums, size constants, tables and the PROJFS status. It has nothing about inter-form messages. The views and FormMain probably need message numbers to talk to each other: start/stop, cut/paste enable, run-button enable/disable, loop status, and a "reflected" notice. They also need to know whether a device was found. I will add these as int constants. Alongside them goes a USER_MSG enum whose cut/paste and run-button members reuse those constants. The shortcut start and stop values have to equal FormMain's WM_CYCLIC_START/STOP, and I will note that in a comment so nobody renumbers one side. fDevExist becomes a static flag. The device layer probably sets it on a successful open, and that still needs checking in CUsbCtrl.

Delivery has to be synchronous, because a caller like SendMsg wants the handler's result back. The obvious route is P/Invoke of user32 SendMessage. The tests run under Mono, though, and TestEnv already works around Mono's app-domain quirks, so a user32 dependency would break them. Instead I will resolve the handle with Control.FromHandle and call the protected WndProc through cached reflection. That is the same in-process, same-thread dispatch SendMessage performs for our own windows. Message is a struct, so I have to read the Result back from the argument array after the call, not from the local I built.

Broadcasting goes to every form in Application.OpenForms. A handler may close or open a form, so I iterate over a copied array, never the live collection. Forms whose handle is not yet created get skipped, because asking for ctrl.Handle would force a handle into being. An unknown handle, where FromHandle returns null, or a disposed control, quietly returns 0. That matches what SendMessage gives for a dead window.

CloseAllStartBtn sends WM_DISABLE to every view. It is called while the device is locked, and the new FastSpinLock is not re-entrant. Since delivery is synchronous, any view handler that touched the device here would spin forever. The handlers must only switch button states, and the doc comment will say so. The views' WndProc overrides for these numbers also need a look. So do the new USB_ERR_NO and CBULIB_APL result codes, which the views compare against, and CanStatus.

Tests should check several things. A message sent with SendMsg to a test form's handle reaches its WndProc with the given msg, and the result set there comes back. A handle that belongs to no control returns 0. CloseAllStartBtn reaches every open form with a created handle and skips one without. A handler that closes another form during the broadcast must not throw. The device tests already check that fDevExist is true after OpenDevice. Finally, a check that the USER_MSG members equal their constants would guard the numbering.